Database setup breaks when the application lives in a folder whose path contains spaces, such as under Program Files. The osql call that runs the master script, and the one that runs account scripts against a named database, cannot find their files, so initialization fails. Separately, the stored-procedure parameter listing shows some parameters more than once, or with the wrong type name, for example nvarchar next to sysname. Setup should work from any install path and with any sensible database name, and each parameter should appear once with its real type.

Both script-running methods build an xp_cmdshell string that passes the -i file path to osql unquoted. The path comes from AppDomain.CurrentDomain.BaseDirectory plus "db\", so any space in the install directory splits the argument in the shell and osql gets a truncated path. The account-script method also passes AccountDBName bare to -d, which fails the same way for a name with spaces. QuoteSql only handles SQL-literal quoting for the outer EXEC string. It does nothing for the command line, so I need double quotes around those arguments inside the single-quoted osql command.

Once I wrap the database name in double quotes, a name that itself contains a double quote would end the shell argument early and produce a broken command. Escaping double quotes for cmd.exe is unreliable, so I would rather have the method return false early when AccountDBName contains '"'. That fits its bool contract, which callers already check. I treat a null name as empty so the check does not throw. The master method only needs the file path quoted. It takes no database name.

The parameter query joins syscolumns to systypes on xtype. Several types share an xtype (nvarchar and sysname, plus any user-defined alias types), so each parameter can match more than one systypes row and come back duplicated or mislabeled. Joining on xusertype gives one row per column, with the declared type. A test should check that a procedure with an nvarchar parameter returns exactly one row for it, named nvarchar. It should also run setup from a base directory containing spaces, and confirm that a database name containing a double quote returns false.